When a grid line has a blank manufacture or expiry date, the row is saved with an empty date string. The 1900/01/01 and 1900/01/28 placeholders are never used. A blank date should instead be saved as the placeholder blank date, so that stored rows hold a valid date value rather than an empty string.

For each grid row, Mfg is reset to "" and then compared with cell 5. When the cell is empty, the code assigns "1900/01/01" to Mfg. DateMfg is the variable that goes into the insert, so it keeps whatever it held before, probably the empty string. Expiry has the same slip: cell 6 against Exp, with "1900/01/28" written to Exp instead of DateExp. The placeholder is written to the input variable rather than to the output variable. The fix is to assign the placeholders to DateMfg and DateExp. The non-blank branches already parse the cell into those same variables, so nothing else in the flow has to change. I also need to correct the comments, which currently describe the empty-value behaviour as intended.

The same pattern is copied into several other forms, including the ledger update path, so all of them need the same fix. A test should take a line with blank Mfg and Exp, save it, and check that the stored dates are the 1900 placeholders and not empty.